Trimming and saving an exercise does not always keep the new duration. For an exercise that has not been uploaded yet, saving after a trim leaves the stored exercise record unchanged, so its exercise time still reflects the untrimmed take. The duration is also computed wrongly, or fails outright, for recordings made over Wi-Fi, because their lines are laid out differently from USB ones. Saving a trimmed exercise should store the correct duration whether the exercise is new or already synced, and whichever connection recorded it.

When the exercise is saved, the controller sets `action_flag` to edit and calls `siteExerciseInfoDao.Update` only when the flag is not `FlagConf.ACTION_FLAG_ADD`. A freshly recorded exercise still carries the add flag until it is uploaded, so its record is never written back, and any change made to it, probably including the recomputed `exercise_time`, is lost. The flag logic is right: an added row must stay "add" so the upload creates it rather than edits it. Only the persistence belongs outside that branch. So I move the `Update` call after the `if`, making it run for every exercise while the flag is changed only for non-add rows.

`GetExerciseTime` always reads the third comma field of the first and last lines as milliseconds. That is where the timestamp sits in USB lines, which are framed by FE ... EF. In Wi-Fi lines the timestamp is the first field, so index 2 reads the wrong value or fails to parse. I choose the index from the first line: if it contains both "FE" and "EF", I use 2, otherwise 0. The same index is used for the last line and for the debug log. The difference is divided by 1000 and rounded up with `Mathf.CeilToInt`. This assumes one file never mixes formats. A Wi-Fi line that happened to contain both markers would still be read as USB, which I should check against the real Wi-Fi format.

A test should record a fresh exercise and trim a quarter off each end. After the save and upload it should assert that the stored `exercise_time` dropped to roughly half of the take, for example within 1 to 2 for a take of about 2.5 s. It should also assert that no info or detail rows are left pending.